Tapping a link in the about menu, such as the licence agreement, does nothing: the action's run method is empty, so the address set on the WebView never opens. The page should open in the phone's web browser, and the menu should then return to the about menu as it does now.

Today run() in this action is empty. The menu's WebView holds the address in m_urlToDisplay, but there is no way to read it back, so nothing can open the page. The WebView implementation stays inactive and the flow simply returns to the about menu. Rather than trying to make the WebView render pages in the game, I'll hand the address to the system browser through WebBrowserTask. It sets the task's Uri and calls Show(). To read the address I need a small internal getter, getURLToDisplay, on the WebView class.

One edge case: new Uri throws if the stored string is not an absolute URI. The about-menu entries set full addresses, so that probably holds, but it is worth a look. A test should tap the about-menu link and check that the browser task was shown with the expected address, for instance one containing "mobileeula".